Two things go stale in the page view. After a redaction is applied, the comment pane, when it is open, can still list annotations that no longer exist. When a user drags the side-pane splitter until the pane has no width left, the control does not record that the pane is now closed, so later open/close behaviour can act on the wrong state. Both should follow what the user actually sees.

This control has no step that refreshes the comment list once redaction finishes (method_61). It also has no handler that reacts when a splitter drag completes. So bool_0, which records whether the side pane is closed, only changes through the explicit open/close paths. The callers and the XAML wiring probably expect both entry points on this class, and I still need to check them. For the comment pane, I don't want to rebuild the list myself. PDFActionManager.smethod_1().SetAnnotationsStatus already knows how to bring the annotation state in line with a document viewer, so I pass it the current view's singleThumbDocViewer. cGlobalSettings.smethod_126() can return null when no page view is active, so both paths need a null guard.

For the splitter, the current tab isn't always the one that was dragged. MainWindow._splitterguid names the tab the drag belongs to. I walk MultiTabItems, and if a tab's TabItemID matches and it hosts a ucSingleThumbNailView, I use that view; otherwise I fall back to the current one. The pane counts as closed when grdMainGrid's first column has a width value of exactly 0. A partly narrowed pane stays open. Tests should cover three drags: one to zero width sets bool_0 true, one back open clears it, and one where _splitterguid names a tab other than the current one reads that tab's grid. A redaction test should check that the comment pane no longer lists redacted annotations.